Events from the panels are sometimes corrupted, merged or lost when more than one panel is connected. Back-to-back packets also go missing, and a packet split across several reads can be thrown away. When a panel drops its connection in the middle of a packet, the reading thread does not notice and never releases the socket. Each connection should decode its own stream cleanly. Every complete packet should be handled, and unfinished ones should be kept until the rest arrives. A closed or aborted connection should be cleaned up so the listener stays healthy.

Every client thread started by the listener reads into one shared `_buffer` field. It appends with `AddBytes`, runs `ParseMessage` over `_buffer.Data`, and then removes the parsed bytes. When two panels send at the same moment, their bytes interleave in that single `CommsBuffer`, and one thread can remove or clear bytes that belong to the other. The lock inside `CommsBuffer` does not help. `ClearBuffer` replaces `_data`, which is also the lock object, and `AddBytes` works out its overflow offset before taking the lock. I will move the buffer into the connection method, so each client gets its own `CommsBuffer(BUFF_SIZE)`. I will also fix `CommsBuffer` so that `ClearBuffer` clears the array in place and the offset is computed inside the lock. Keeping a shared buffer with tighter locking would still mix streams from different panels, so a buffer per connection is the right fix.

The parser has its own defect. For an event packet, `SetMessage` is given a length up to `endIndex + PACKET_END.Length`, but `ParseMessage` returns `endIndex + 1`. Unless the terminator is a single byte, the rest of the terminator stays in the buffer and sits in front of the next packet. The return value should match the consumed length, `endIndex + PACKET_END.Length`.

The drain loop after a successful parse calls `ClearBuffer()` unconditionally after re-parsing. Anything beyond the next packet is therefore wiped. That includes the opening bytes of a packet still arriving, and any third packet that came in the same read. I will clear only when the re-parse returns 0. I need to confirm how `ParseMessage` reports a started but incomplete packet. The inner do-while keeps reading while the result is `<= 0`, so probably a negative value means "incomplete" and 0 means "nothing usable". If that holds, partial data survives into the next read.

Connection teardown is missing. When the panel closes the socket, `stream.Read` returns 0. The do-while then keeps calling Read and parsing an unchanged buffer, and never exits. On `bytesRead == 0` I will close the client and return. I will also close the client on `ThreadAbortException` before `Disconnect()`, and again after the outer loop, so the socket is never left open. The general catch still only logs and loops, and I am leaving that as it is.

Tests should cover several things. Two connections sending packets at the same time should each decode correctly. Several packets sent in one write should all be handled. A packet split across writes should be assembled, not dropped. The bytes after a multi-byte terminator should not bleed into the next message. A client that disconnects mid-packet should not leave the reading thread stuck.